This monster AI class no longer builds against the updated monster-AI base and save-state API. Its move-type check and its save/restore overrides still use the old names. It needs to compile again and keep choosing moves and saving and restoring its state as before.

Right now `move()` runs its distance-based move choice only when `m_moveType == MonsterMoveType.Normal`. That branch checks whether `diff_x_abs` is above 2.5 and below 7. `SetSaveState` and `RestoreState` override the base versions using `LudeoStateObject` and `LudeoStateObjectRestore`. The shared base API has moved on: the save types are now `TorritroStateObject` and `TorritroStateObjectRestore`. The move-type value this branch keys on is probably now named `None` in `MonsterMoveType`. So the overrides no longer match, and the enum member no longer resolves.

The fix is to re-point these references, not to reshape the logic. The same rename goes across every monster AI, so this class should stay consistent with its siblings. Of the enum members, I have to rename only the move-type enum member. Any separate state enum this class uses with `m_state` keeps its own names. The attribute keys stay untouched: "summon_cd", "m_state_timer" and whatever else this class saves. That keeps old save data restorable. A test should round-trip save and restore for this monster and check that `summon_cd` and `m_state_timer` come back unchanged. It should also check that the branch in `move()` still fires when no move is active.